When a player leaves, everyone else sees the disconnect notice several times instead of once. Also, whenever anyone else's chat line arrives, my half-typed message is wiped and chat mode closes. Each notice should appear once, and only my own sent line should clear my input.

Right now OnPhotonPlayerDisconnected sends the DelCon RPC to AllViaServer. Every remaining client gets that callback, so each one broadcasts the notice, and every client shows it once per remaining player. The fix is to call DelCon locally, because the callback already reaches every client. I also update the class summary, which still says every line arrives through an RPC.

The method that appends a line to chatBox always empties inputBox.text and chatString and sets chatting to false. It runs for every incoming line, so other players' messages wipe what I am typing. I could add a sender flag to the RPC, but that would mean changing the callers. Instead I clear only when newText matches "[" + username + "]: " + inputBox.text, which is the line I would have sent. The catch is that if I edit the box before my own line comes back from the server, it no longer matches and stays uncleared. A test should check that a notice appears exactly once with three clients, and that a foreign line leaves the typed text alone.